In the main menu carousels, the player can scroll one slot past the last item. In the character menu the camera stops one position beyond the last Player-tagged object. The power menu lets the index reach 10 and the time menu 11, one more than their lists hold. At the end of the time list the label reads "-1sec". Scrolling should stop on the last real item in each menu, and the time list should end at "0sec". Today a player can land on an empty slot or pick an invalid value.

Each menu setup sets ItemAreaXMax and then places the camera at the current index times 3, so the bound is the index of the last reachable slot times 3. The existing comments treat that bound as inclusive. The character menu uses playerObjs.Length * 3, which its own comment admits is one slot past index Length-1. The power menu uses 10 * 3, reaching indices 0 to 10, which needs 11 Powers entries. The time menu uses 11 * 3, reaching 0 to 11. SetTimeText shows 10 minus the index, so index 11 prints "-1sec". All three are the same off-by-one: the count was used where the last index belongs.

The fix is to use the last index in each case: (playerObjs.Length - 1) * 3, 9 * 3 for powers and 10 * 3 for times. I still need to confirm that Powers probably has 10 entries and Times 11, because the literals now encode that. Deriving the bound from those arrays' lengths would hold up better if the arrays change. For now I keep the existing literal form and only correct the values, and I update the comments to match. That includes the SetTimeText comment, which should say index 10 shows "0sec".

One edge case: with no Player-tagged objects, the character bound becomes negative (-3). That probably never happens in the scene, but it is worth a look. A test should swipe past the end of each carousel and check where the camera x settles: (Length-1)*3 for characters, 27 for powers and 30 for times. It should also check that the time label at the far end is "0sec" and never "-1sec".